Several places in the battle controller make throwaway local copies (scaleTemp, posTemp, fishTemp, stationIdTempWheel, wheelFxTemp and similar) just before handing an anonymous callback to the object pool's async getters, and then use only the copies inside the callback. They are noise: they double the names a reader has to track and hide which value the callback actually uses. I'd like the callbacks for path spawning and special-fish effects to use the original variables directly, with no change in behaviour. Fish paths, effects, chain lightning and the wheel reward delivery should work exactly as they do now.

Today the path spawners for parade, boss and normal fish each copy their parameters and locals (scale, pos, pathKind, spawnParadeRealTimeInfo, bossFishInfo, fishInfo, pathChild, hasFlipView) into "Temp" variables. Then they call BCObjectPool.Api.GetPathAsync with a delegate that reads only those copies. The special-fish handling does the same before GetEffectAsync for the bomb-style effect, the black hole, the chain lightning between curFish and nextFish, and the wheel. The wheel even re-copies wheelFx inside its LeanTween.delayedCall before the nested delivery effect request.

A C# anonymous method captures the variable itself. A copy taken just before the call matters only when the original variable is assigned again after the async request starts and before the callback runs. So for each copy I need to confirm the original is not reassigned later in its scope. In the spawners, the angle and fishInfo.FishId assignments come before the GetPathAsync call. In the hunks I'm touching, the call is the last statement before the method closes. For the special-fish cases, the effect request is followed by break or by the end of the case block, so stationId, goldReward, fish and fishId are not changed afterward as far as the callback can tell. I still want to scan the whole method for any later write to those names.

The chain-lightning case needs the most care. If curFish and nextFish were declared outside a for loop and advanced each iteration, capturing them directly would make every callback see the last pair. That is the classic reason people write these copies. I need to check where they are declared. If they are declared inside the loop body, each iteration gets a fresh variable and the copy does nothing. If they are not, that copy has to stay. The same applies to wheelFx. It is a local in the outer delegate and is assigned once, so the inner callback can use it directly.

Some copies were never protecting much anyway. fishInfo, bossFishInfo and the fish components are reference types, so the copy aliased the same object and any mutation of fields was already shared. The Vector3 and primitive copies only guarded against reassignment, which I'm checking for. Inside the delivery callback a local named scale is declared. In that method there is no outer scale, so reusing the name does not shadow anything. I'll confirm the compiler agrees. The black-hole callback passes fishId to SendCatchSpecialFish, and fishId is a method-level value here, so that needs the same check for later reassignment.

I prefer this route over something like extracting each callback into a named method with explicit parameters. That would be a larger restructuring for code whose only problem is redundant aliases. Removing the copies keeps the delegates where they are and changes only the names they read. No other file needs to change, since the pool API and BCFishPath's Init methods keep the same signatures and receive the same values.

Behaviour should be identical, so tests should pin that down. Spawned paths should get the requested localScale, localPosition and flip rotation. Special-fish effects should appear at the dying fish's position and call InstanceFishFx with the right station and reward. The wheel should attach to the UserInDeskList entry for the right station, and its delivery should fly to that desk's avatar. For chain lightning, several links fired in one pass should each connect their own pair of fish, not all point at the final pair.